When a second item is picked, the goods control panel keeps showing the first item's angle and size. The sliders should switch to the new item's values. Loading them onto the sliders must not write anything back to the item.

Today GoodsControl.PassValue sets angleValue, scaleValue and sizeValue on the view on every call, but it only calls Init the first time, guarded by initialized. Init builds the sliders from those values once. So later picks update the fields while the angle, length, width and height sliders keep the old numbers. Calling Init again would rebuild the sliders, and it probably pushes values back into the item. Instead I want a view method that only displays: ShowValues. PassValue calls it in the else branch of the initialized check.

For the angle slider I set the value directly from angleValue. The size sliders are harder. Each range depends on the item's size, from 0.1× to 10×. Changing the range first could clamp the old value, or the new one, and send it back. So I set the value (size × scale), then the range, then the value again, so no range change moves it.

A test should pick two items of different sizes and check two things. The sliders must show the second item's values. The first item must keep its scale unchanged.